When the find-game view opens during matchmaking, the cancel button shows up immediately. The wait delay and the Duo rule are skipped until the first state change or timer tick. The button should stay hidden until the search time has passed, and this needs a test.

Today Start in the view sets cancelButton active purely from whether SearchMatchManager.Instance.SearchingState equals WaitMatch. A comment there admits that this initial visibility ignores the wait delay and the Duo rule, which only apply after the first state change or timer tick. So for the first moments the button can flash visible and then hide once the real rule runs. The fix is to have Start call the same UpdateVisibleCancelButtonIfPossible routine that the later updates probably use. That keeps a single place deciding visibility instead of duplicating the delay and Duo logic in Start. I still need to check that the routine is safe to call before animator is assigned.

The existing social test only waits until the button is active and then clicks it. It would pass whether or not the button appeared too early. I'll rename it to say the button is shown after the search time. Right after the view is found, it should assert that the button is not yet active in the hierarchy. Then it can wait for the button to appear and click it, as before.